Quoting a UNC network path such as \\server\share\tool.exe breaks it today. Collapsing doubled backslashes also eats the leading pair, so it comes out as "\server\share\tool.exe". Network paths need to keep their leading double backslash so they still resolve. Local paths like C:\\Tools should still collapse to single separators.

FormattedString now calls Replace("\\\\", "\\") on the whole string and then wraps it in double quotes. That is right for C:\\Tools, but the same replace hits the two backslashes that begin a UNC path. The server name is then no longer marked as a network location. Doubled separators inside the path still have to collapse. So I check whether the string starts with two backslashes, using an ordinal comparison so culture plays no part. If it does, I keep that pair and collapse only the rest. Trimming the result afterwards would not work, because the pair is already gone by then.

Edge cases: a value of exactly \\ stays as it is. One that starts with \\\\ keeps the first pair and collapses the next pair to a single backslash. A null input still throws NullReferenceException, now from StartsWith. The other FormattedString uses the same collapse, so it needs the same fix. Tests should pin both local and UNC inputs.